When a cloud is decimated into a subset across one or more clouds, the boundary flags come out wrong: they land on the wrong subset points or on too many of them. A sampled point should be flagged as a boundary exactly when its source point was one.

In `GetSubsetFromMultipleCloudsInWorld`, the boundary walk takes its stride from `fullCloudBoundaryIndices.ComputeIncrement(ptsPerCloud[i])`. That probably ties the stride to the boundary set and not to the point count. The step is then truncated with `(int)increment`, so it can drift away from the points the decimation actually keeps. Worse, a hit is recorded as `boundaryCount++`. That numbers the boundaries one after another and gives no position in the subset, so a flagged entry ends up pointing at some earlier sampled point.

My plan is to replay the decimation's own walk. I take `taken = Math.Min(PointCount, ptsPerCloud[i])` and a stride of PointCount/taken, then test `(int)(k * increment)` for each k below taken. A hit is recorded as `boundaryCount + k`, and `boundaryCount` moves forward by taken for each cloud. I still need to confirm that the point decimation uses this same formula. The min handles a request larger than the cloud. An empty cloud runs no loop iterations.

The test uses ten points on the x axis, flags 1 through 6 and asks for five points. Points 0, 2, 4, 6 and 8 are kept, so the flagged subset points must have x equal to 2, 4 and 6.